The track-picking logic in the AI player's `ReliableTrack` method relies on cryptic one-letter local names, `b` and `bd`. That makes it hard to see that it falls back to the track whose obstacle is farthest away. The names should say what they hold, with behaviour left unchanged.

`ReliableTrack` loops over the given tracks and does a sphere-based check from the character's feet along each one. If nothing blocks a track, it returns that index immediately. Otherwise it measures the distance from the player to the hit collider's transform. When that distance is positive and larger than the running maximum, it records the distance and the index. If no track is clear, it returns the recorded index. The two locals holding that state are `b` and `bd`, so a reader has to work out that they mean "best track" and "best distance".

I'm renaming them to `bestTrack` and `bestDistance` and nothing else. The initial values (0 and 0), the strict greater-than comparison, the `dist > 0` guard with its else branch, and the early return all stay the same. Both names are locals, so no other code needs to change. A quick check that the chosen track is unchanged for a blocked, a clear, and a mixed set of tracks is enough.